Tax calculation breaks once document serial numbers pass 32767, which happens in a database that has been in use for a long time. The calculation stops partway, so invoices and totals come out wrong. In the per-line tax calculation, the excise duty and the education and higher education cesses also need to come from each line's own amount. Central sales tax needs to be charged on each line after its discount, the same way as VAT. Every figure on a document (duty, cesses, VAT, CST and grand total) should agree with the rates set on its lines.

Today every place that reads the item serial number from column 14 uses Convert.ToInt16. When a value falls outside the short range it throws, and the catch further down ends the whole calculation. The header lookups elsewhere in the billing code have the same Int16 conversion on iDocSrNo. The column is an integer key, so Int32 is the width that fits. I'm switching all three conversions in this class to Convert.ToInt32 and doing the same in the other billing code. Int64 would be wider than the column needs.

The per-line loop has a separate problem. TotalCetCal adds a rounded duty worked from this line's amount. TotalEdCal and TotalHcCal, however, are computed from whatever Central_Exicess_Duty holds at that moment, and TaxSubTotal adds Central_Exicess_Duty, Education_Cess and Higher_Education_Cess as they stand. Those fields are probably not this line's figures, so the cesses and subtotal drift from what the rates say. The fix is to assign the three fields for the current line first and then accumulate them. The duty is rounded to two places, each cess is rounded from that rounded duty, and those same rounded values feed both the totals and TaxSubTotal. That keeps the totals equal to the sum of the per-line figures. I could instead keep the expressions inline and recompute them for TaxSubTotal, but repeating them twice invites the two copies to diverge.

CST is read into cst but never added to any total in this loop. I'm adding TotalCstCal on TaxSubTotal after the discount is subtracted, mirroring how TotalVat is built, with rounding to two places. The whole-unit rounding of the discount stays as it is. Whatever later reports Centarl_Sales_Tax and GrandTotal from TotalCstCal still needs a look, to confirm that CST lands in the grand total.

A test should store two lines, 1000 and 500, with CET 10, EC 2, HEC 1 and CST 2 on each. It should assert a duty of 150, cesses of 3 and 1.5, a subtotal of 1571.5, VAT of 62.86, CST of 31.43 and a grand total of 1665.79. Separately, the invoice test should seed tblDocMain and tblDocumentItems rows at serial 40000 so that a large serial is exercised and the page still renders.